Two test classes each carry their own copy of the same harness. It clicks something that opens modal windows, answers those windows from a timer, and pauses the fixture's Esc-answering timer while doing so. The template tests and the list tests each do this, and they reach into the fixture's timer to pause it. The copies have already started to drift. The wanted outcome is one shared helper in the startup fixture that any test class can use, whether the trigger is a button click or a link click raised some other way. The fixture's timer should then stay private to the fixture.

Right now SzablonyKonfiguracjaTests has a private KliknijIOdpowiedz that takes the clicked object and a Func(Of Form, Boolean). It starts a 50 ms timer that walks Application.OpenForms looking for visible modal forms it has not handled yet. It hands each one to the answer function. If the answer returns False, it takes the form back out of the handled set so it is asked again, and it closes the form once the retry count passes 200. Before clicking it stops Start.Zegar, and in a Finally it disposes its own timer and restarts Start.Zegar. ListyTests.KliknijLink repeats nearly all of this by hand: the handled set, the 50 ms timer, stopping and restarting Start.Zegar, DoEvents. The only differences are how the action is fired and what each window gets answered with. Both classes need Zegar to be Friend for this to work.

The duplication exists because the helper takes a control and calls PerformClick on it. A LinkLabel click in ListyTests goes through Wywolaj(lk, "OnLinkClicked", ...), so it could not use the helper and copied the loop. I'll move the helper into the Start module as a public Sub that takes an Action instead of the control. Callers pass AddressOf f.bt_zapisz.PerformClick, or a lambda around Wywolaj. Living in Start, it can use Zegar directly, so Zegar can become Private. That is the point: only the module that owns the fixture's timer should pause and resume it. I'll name the local timer odpowiadajacy so it does not shadow the module's Zegar.

I considered keeping the Object parameter and adding an overload for links. An Action is simpler and covers both cases with a single signature, and it also covers any future trigger that isn't a click.

KliknijLink's answer does one thing per window. List windows get their work posted with BeginInvoke, so the tick can still close the messages the list pops up. Anything else is logged to Komunikaty and closed. It never needs a retry, so its lambda always returns True. The old KliknijLink added each form to the handled set as it filtered, and kept it there. The shared helper adds first and removes only on False, so always returning True gives the same behaviour. The blad capture and the rethrow after the call stay in KliknijLink.

On edge cases, the comment about Mono not running a tick inside a tick still holds and moves with the helper. An answer whose click opens another window still has to post that click. Try/Finally still guarantees Zegar restarts even if the action throws. The 200-retry cap now also applies to list answers, but since they return True it is never reached for them.

Beyond this file, the four call sites in the template tests change to pass AddressOf ...PerformClick, and the private helper is deleted there. Someone should check whether any other test references Start.Zegar, because making it Private will break such code. There is no new behaviour to test. The existing template save/open/delete tests, the configuration dialog test, and the list link tests should pass unchanged. That shows the shared helper answers modals the same way both old copies did, including the delayed-fill retry in the configuration dialog.